Two combat bugs need fixing. When a projectile hits something that has no matching action type, the projectile object is left in the scene. The back-attack check also depends on how far away the target is, not only on the angle. Unused projectiles should be cleaned up, and a back attack should be decided by direction alone.

In the hit handler, the switch that builds the action returns null right away in its default case. That skips the code after the switch, so an unmatched hit never reaches any cleanup and the projectile stays alive. I'll make the default case break instead. Then, when no action was created, the projectile is destroyed with Object.Destroy. A matched action still gets Init and is returned as before. The return value for the unmatched case is still null, so callers see no difference.

In the nearest-target check, wings_dot takes the dot product of the forward vector with the raw offset to the target and compares it with backAttackCos. Because the offset is not unit length, the result grows with distance. Far targets pass too easily and very close ones can fail. I'll normalize the offset so the comparison really is against a cosine; the back_dot check after it is untouched. This may change how often back attacks happen in scripted fights. The goblin quest test therefore should not assume ten taps are enough. It should keep tapping Attack1 while the button is visible, up to 20 times, and still expect QUESTSUCCESS.